Starting a ghost train floor from the battle mode screen sends the start request, but the battle screen never learns where the player's party and the floor's guards stand. Their positions and top infos stay unset, so the fight cannot be shown properly. The battle screen should be ready before the fight begins.

Right now GhostTrainStart only calls Send_GhostTrain_Start on GhostTrainUIManager. GhostTrainBattleUI's playerPos and enemyPos are never filled from the arena, and SetupInfos is never called. The battle view therefore has no anchors for either side. The method's summary says the parties stand, so it is the natural place to wire this up. I'll take the player's selected party from HeroInvenData.party[selectPartyNumber], size playerPos to that party, and look up each slot with FindStartPosition(kPlayerStartPos, i). I'll fill the existing enemyPos array the same way using kEnemyStartPos. Then I call SetupInfos, and only after that send the request.

FindStartPosition can come back null, so a missing slot becomes a null entry instead of an exception. The party array probably has zero uids for empty slots. PlayerManager looks heroes up by uid in a loop and needs to skip uids it can't find, so I'll add that guard there. A test should give a three-hero party padded with zeros, start a floor, and check that the battle screen is set up and the start request is sent without errors.